The hard-drop spark effect is meant to emit six sparks per board cell along a dropped piece's bottom edge. Right now the spark count depends on a hard-coded cell width. If the board's cell size ever changes, the number of sparks per cell silently drifts. The count should always follow the real cell size.

SpawnHardDropSparks works out how many sparks to emit by dividing the span from leftX to rightX by the literal 30f. It truncates that to an int and multiplies by 6. The 30 is meant to be the board's cell width. That makes it a duplicated magic number. If the renderer's cell size differs from 30 or changes later, a piece gets more or fewer than six sparks per cell. I'll divide by BoardRenderer.CellSize instead, so the spark count has a single source of truth.

I want to check that CellSize is accessible from here and is a float or a type that divides cleanly, so the division doesn't turn into integer division before the cast. The truncating cast still applies. A span that is not an exact multiple of the cell size rounds down, and a span narrower than one cell gives zero sparks, same as before. I'll also update the doc comment to say six per cell. A test should check that a span of n cells gives n × 6 sparks.